The shared form-control code behind our attribute inputs has gathered clutter that makes it hard to read and risky to edit. There are locals that are declared and never used. One variable name is reused for a date-format object in one branch and a number-format object in another. The 1024 limit is hard-coded in several places. There are unneeded casts and cryptic names. I want this tidied up with no change in behaviour: the same input limits, the same validation messages, the same number formatting. Later fixes to these controls should not mean decoding magic numbers or misleading names.

The attribute control builds a date, text, combo, numbering-rule or number input from the attribute type, then validates what the user entered. Reading it, I find several small problems. In the date branch a `DateTimeFormatInfo dtInfo` is created from the ja-JP culture and never used. In the number-formatting path a second local with the same name, `dtInfo`, holds a `NumberFormatInfo`. The name suggests a date format, so a reader wonders whether the two are connected. In the decimal-digit check, `String y = checkValue[1]` is assigned and ignored, because the check reads `checkValue[1]` directly. The integer check passes `(object)value` to `NumberUtility.IsIntParse`, and the cast adds noise.

The literal 1024 is the bigger issue. It appears as the `MaxLength` of the free-text box, the selection combo and the numbering-rule combo. It appears again as the byte-count limit in the text and combo validation, and twice more as the limit argument to the E0004 message. Nothing ties these together except that they happen to be equal. `MaxLength` counts characters and `StringUtility.GetByteCount` counts bytes, so they measure different things, but the project clearly intends one shared limit. I will give that limit a name, `Constants.ONE_KILO_BYTE`, and use it everywhere, so the entry cap, the check and the reported limit cannot drift apart. Writing a local `const` in this class would be simpler. I don't choose it because other controls probably need the same value, and a shared constants holder is the natural home. I still need to confirm that the constant is defined as exactly 1024. Otherwise the E0004 text and both the check and the entry limit would quietly change.

For the unused date-format local and `y`, deleting them is enough. Neither has side effects beyond allocation, and nothing later in those blocks reads them. I will rename the number-format local to `numberFormat`. It stays en-US, it takes `MaxDecimalDigit` decimal digits, and it drops the group separator when `_format` is blank. Only the name changes.

Dropping the `(object)` cast needs one check. If `NumberUtility` has both a string and an object overload of `IsIntParse`, the call will now bind to the string overload. I need to look at that class and make sure the overloads agree on what counts as an integer, or that only one exists.

The same tidy-up belongs in the sibling controls. In the numeric box, the misspelled field `currenText` becomes `currentText`, and the caret variable `pp` becomes `newPosition` there and in the placeholder text box. In the placeholder text box, the raw 0xF message check becomes a named Paint id in a common class. The existing comments around these spots stay accurate. The rejected-input logic and the clamping of the caret at 0 are untouched.

Tests should pin down that nothing changed. A text or combo value of exactly 1024 bytes passes and 1025 bytes fails with E0004, and the message carries the limit as "1024" along with the actual byte count. The created text box and both combo variants still report a `MaxLength` of 1024. Number formatting should still give the configured decimal digits, and no thousands separator when the format is blank. Non-integer input should still be rejected by the integer check. In the numeric box, rejected input should still restore the previous text and move the caret back, clamped at 0.